The calls journal page cannot build its table rows. There is no way to turn a journal entry into a displayed row. Each row should show who called: the client's name if the number belongs to a client, otherwise the number. It should also show the date and time, the kind of call (missed, incoming or outgoing), whether a missed call was handled, the duration and the handler. Rows should be grouped under their day's heading. Without this, staff cannot read or act on the call list.

CallsPageViewModel already computes the summary text, including the missed-and-not-called-back count and the note about showing only the last 1000, and it has a period wording helper. It has nothing that maps a CallListItem to a CallRow, so the list cannot be filled. I need a small private factory that takes the Call plus the ClientId, ClientName and Handler that come with the item. It uses ClientName when present and falls back to Number, and puts the number into Subtitle only when a name is shown, so the number never appears twice. For kind, Missed takes precedence, and CallDirection.Incoming versus the other case decides incoming or outgoing. That means pulling in the Data.Entities namespace.

Time is formatted "dd.MM.yy HH:mm" with the page's Ru culture. Duration is minutes:seconds with two-digit seconds, and it stays empty when DurationSeconds is zero or less, so unanswered calls don't show "0:00". A null handler becomes an empty string. Day comes from DayOf on the date part of StartedAt, which probably drives the day headings. A test should pin the name fallback, the missed precedence over direction, and the duration formatting at 0, 59 and 61 seconds. It should also check that the handled flag follows HandledAt.